The player's on-screen joystick does nothing today. The joystick component is only an empty shell, so dragging the stick never moves the character. Dragging it should walk the current player character in the pushed direction, just as movement elsewhere reaches the server.

Right now PlayerJoystick is an empty MonoBehaviour sitting on the virtual joystick object, so the stick's axis is read by nobody. The EasyJoystick instance is reachable through PLAYER.Joystick. The actor is reachable through PLAYER.CurrentActor. Movement goes to the server through NET.GAME_REQ.Move with a target position. So the fix is to poll the axis each Update. I map its x and y onto the ground plane's x and z, normalize it, and ask to move to a point a short step ahead of the actor's View_Pos. I keep the step distance in a public field with a default of 2 so it can be tuned in the inspector.

I bail out when the joystick is missing or disabled, when there is no actor, when the actor is dead, or when the axis is exactly zero, so idle frames send nothing. A test should confirm that a released stick sends no move, that a dead actor gets no move, and that pushing right requests a point about StepDistance along +x. Sending a request every frame may be chatty, and that probably needs a look later.